SyreDor no longer builds against the current DradeZa libraries. The scoreboard command handler in SyreDor.IOs fails to compile where it compares `iodata.Subtype` with `IODSCommand` values such as REFRESH, StopTestPattern, LanePresentation and Podium. Several files also import namespaces they do not use, and some of those may no longer resolve.

The project should compile again without any change in behaviour. Each scoreboard command must still trigger the same action: refresh, stopping the test pattern, lane presentation or podium.

`OnSCBCommand` branches on `iodata.Subtype` by comparing it directly with `IODSCommand` members. REFRESH copies `IOState` into `Subtype` and calls itself again. StopTestPattern calls `TestPatternStop`, LanePresentation calls `SendLanePresentation`, and Podium calls `SendPodium`. These comparisons no longer compile. The likely cause is that the library now types `Subtype` as something other than `IODSCommand`, probably a wider type shared across device kinds. The smallest fix that keeps the dispatch unchanged is to cast `Subtype` to `IODSCommand` at each comparison. I could instead convert the value once into a local or switch on it. Keeping the existing if/else shape with a cast matches how the other IO handler needs the same fix, and it keeps the edit small. I still need to check that `iodata.Subtype = IOState` compiles with the new `Subtype` type. The recursive REFRESH call has to land on the state-specific branch, so the numeric values must still line up after the cast.

The header of this file carries usings for namespaces it never uses, such as the Wpf.Device, Drc.Log, Drc.Helpers and Wpf.Controls ones. I am dropping them so a renamed or removed library namespace cannot break the build.

The same library update touches other places. The paging loop status `Stopped` becomes `Idle`. `RaceContext` is now reached through `DataAccess` rather than `Class`. The views need `DradeZa.Quantum.UILib.Helpers` for `DesignModeHelper`. The second `OnSCBCommand`-style handler needs the same `IODSCommand` cast. A test should send each command subtype through `OnSCBCommand` and check that the matching method runs. It should also check that REFRESH re-dispatches using the current `IOState`.